When a function card port with EtherNet/IP is assigned to a CPU port in the network topology designer, the code checks whether that port already has an EtherNet/IP network entry by asking whether any entry is of a particular subclass. That test does not reliably reflect the fieldbus an entry actually carries. Entries can then be misjudged, and the EtherNet/IP info may be added twice or skipped. The check should key on the fieldbus an entry reports, and it should behave the same in both places it occurs.

In both branches the code takes eipNwInfo from the selected function card's NetworkInfoManager and renames it to the card's ExtensionNo. It then guards on whether curCPU.NetworkInfoCollectionDict[newPortId] already holds EtherNetIPNetworkInfo, using a runtime type test. If the guard passes, it copies DefaultIPAddress onto the first entry and appends eipNwInfo. Every NetworkInfo already carries a FieldbusType, and code nearby compares that property against FieldbusType.EtherNetIP. So the property is the real identity of the protocol. A type check can miss entries that represent EtherNet/IP but are not built as that subclass, and the guard then lets a duplicate through. I will compare info.FieldbusType with FieldbusType.EtherNetIP in both places. That matches how the rest of the code identifies fieldbuses and does not depend on how each entry is instantiated.

The two code sites are almost the same. I will change both so they cannot drift apart. The enum member is EtherNetIP; the other name, ETHERNET_IP, is being corrected elsewhere, so I will use EtherNetIP here too. FirstOrDefault() on the port collection can still return null, and I am leaving that as it is. A test should add a port whose collection already holds an entry with FieldbusType EtherNetIP and check that nothing more is appended. Another case should start with no such entry and check that eipNwInfo is added once and that the first entry's DefaultIPAddress is updated.